Assigning a column or row distribution collection back to the same property wipes it out. The setter clears the current collection before storing the new one, so reassigning the same instance leaves it empty. Same-instance assignment should keep its contents intact.

Right now both setters, the one backed by colDist and the one backed by rowDist, unconditionally call Clear() on the field and then store the incoming value. Per the comments, that clear is deliberate: whoever still holds the old collection should see it emptied. When the caller passes back the very collection already stored, that Clear() empties the value being assigned, so the control ends up holding an empty distribution. That can happen with code that reads the property, changes it, and writes it back.

The narrowest fix is to skip the clear only when the incoming value is the same object, using ReferenceEquals, so a distinct but equal collection still clears the old one as the comments intend. Value equality would be wrong here because it would stop the old instance from being emptied. A null value is probably worth checking separately, but this change leaves that as it is. A test should assign a populated collection to itself and check that its count is unchanged, and should also assign a different collection and check that the old one is cleared, for both columns and rows.